Some field names in the fight code describe the wrong thing. The collider radius in the movable object's controller is called `_ballRadius`, and the Accelerator prop keeps its `BallControl` reference under the name `rig`. Both should be renamed so they say what they hold, with no change in behaviour.

The controller reads the `CircleCollider2D` radius into `_ballRadius` during setup. `FixTargetPos` uses it, scaled by `transform.localScale.x`, when it asks `FightManager.GetBorderPositions` to clamp a target. The value is simply this object's own collider radius, so `_radius` fits the class better and does not tie it to the ball. The Accelerator prop has the opposite problem. It stores a `BallControl` in a field named `rig`, which reads like a Rigidbody2D, and this is easy to confuse with the controller's own `player` field, which really is a Rigidbody2D. Naming it `ball` makes `AcceleratorCommand(ball, …)` read correctly.

This is only a rename. The field is private, so every use of `_radius` sits in this file: the initialisation in the setup method and `FixTargetPos`. The scale multiplication and the default of 1f stay the same. Some other props probably use the same `rig` pattern and are worth a look. No new test is needed beyond confirming that the project compiles and that border clamping behaves as it does now.